The InPost courier panel's view model has fallen behind the shared model. The utilities namespace and several enums it uses were renamed and regrouped: settings kinds, label-download status, application status, permission functions and export methods. The label-printing helper also changed. This panel still uses the old names, so it no longer lines up with the other carrier panels (ShipX, DHL ParcelShop, Geis), which are being moved to the same naming. The panel should keep working as before: load accounts, close manifests, print labels, check permissions and create manual and registered-mail consignments.

The view model uses names that have been renamed elsewhere. It imports DorvaTor.UtilsSTD, loads its accounts with RodzajUstawienia.InPost both in the constructor and after the access-settings dialog closes, and treats StatusPobraniaEtykiety.Ok as success in every place it fetches a manifest or labels. On a successful manifest it writes StatusAplikacji.Zamkniecie into history. It also guards its actions with the old upper-case FunkcjaAplikacji values, which are register-wide or generic ones such as USUWANIE_LISTU_REJESTR_LISTOW and WYSWIETLANIE_USTAWIEN_WYDRUKU_FORMULARZ. New consignments are tagged with MetodaEksportuEnum values that do not say they belong to InPost.

The shared model now uses carrier-prefixed names. The utilities live under DorvaTor.ModelSTD.UTILS. The ShipX and DHL ParcelShop panels load settings through InPostShipXKonta and DhlParcelShopKonta and treat StatusPobraniaEtykiety.Pobrano as success. ShipX now marks closed consignments with StatusAplikacji.PP_PMA. I follow that pattern here. Settings load through RodzajUstawienia.InPostKonta, success checks use Pobrano, and manifest closure records PP_PMA, the same status ShipX uses. The permission checks become InPostKurierUsuwanieListu, InPostKurierUstawieniaWydruku, InPostKurierUstawieniaKonta, InPostKurierDodanieRecznego and InPostKurierDodanieECommerce. The manual consignment gets MetodaEksportuEnum.InPostKurier and the registered-mail one gets InPostPolecony. Both label paths call Drukowanie.WydrukujEtykietePdf. The print id strings, printer settings and admin copy settings stay the same.

I rename rather than add compatibility aliases. The sibling panels are being moved the same way, and keeping the old names alive would leave two vocabularies for the same values. The permission checks show why a plain rename is not enough. The old values were shared across panels, while the new ones are per panel and per action. So I map each call to the action it actually guards: delete, print settings, account settings, manual add and e-commerce add. I don't collapse them into one.

Some edge cases need a look. Settings are stored by kind, so if the stored key for InPostKonta differs from the one behind the old InPost value, existing profiles would come back with no accounts. I need to confirm the enum's underlying value or migration before relying on this. The same applies to the history status. It is written as a string via ToString(), so rows closed earlier say "Zamkniecie" and new ones will say "PP_PMA". Any filter or view that compares against the status string probably needs checking. The export method on new consignments also changes. Whatever branches on MetodaEksportu, for example export or editing forms, should still recognise the InPost values. The null-account path stays as it is: _webTrucker is left unset and the guarded commands do not run.

Other panels and further files change together with this one: the ShipX, DHL ParcelShop and Geis view models, and the enum and utility definitions themselves. This file only has to agree with them. The reload after the access-settings dialog has to use the same settings kind as the constructor, or switching accounts would silently read a different record.

Tests should cover four things. A manifest response with status Pobrano should mark every selected row closed with one shared timestamp and the PP_PMA status. Any other status should leave the rows untouched. Accounts saved before the rename should still load for the current profile. Each command should demand its own InPost-specific permission before any remote call. Manual and registered-mail consignments should carry InPostKurier and InPostPolecony respectively, with the first courier service or the e-commerce service. It is also worth checking that both the batch and single label paths reach the PDF printing helper with the same print ids as before.